The organization-access check crashes with a null reference when it runs on an action that lacks the policy filter. On such actions the role and managed-organization values are never put into the request items. It should still work there, using the signed-in user's claims.

Today the filter reads the role from HttpContext.Items["Role"] and calls ToString on it without a null check. It also casts Items["ManageOrganizations"] to a list of claims and calls FirstOrDefault on it. Those items are filled only by PolicyAuthorizeFilter. On an action that does not carry that filter, the first access throws, and the request fails instead of being authorized or rejected. The same information already sits in the user's claims, so I fall back to it: the role comes from the ClaimTypes.Role claim and the organizations come from FindAll("ManageOrganizations"). Populating Items from here would be the other option, but that couples two filters more tightly.

Edge cases: if the user has no role claim, role becomes null, and the CentralOfficeAdmin bypass simply does not apply. If the user has no organization claims, the list is empty, so the lookup finds nothing and the code goes on to the denial path, not a crash. The using for System.Security.Claims and LINQ probably still needs a check. Tests should cover an action without the policy filter for an admin, for a user who manages the requested organization, and for a user who does not.